The player data class that keeps occupied areas has three methods that just throw NotImplementedException. Any code that records, checks or resets which area IDs a player occupies crashes. These need to work, with duplicate additions ignored and the set clearable, so territory-related features can run.

Right now AddOccupiedAreaID, ClearOccupiedAreaIDs and HasOccupiedAreaID all throw NotImplementedException, and their parameters carry the unclear name arg0. The class has nowhere to keep occupied area IDs, so the real cause is missing storage. I'll add a list property with a private setter, initialised to an empty list so it is never null. Add checks Contains first and only appends when the ID is absent. Has returns Contains, and Clear empties the list. This is the same pattern I'm using for the matured character type IDs on the neighbouring player data class. I'll also rename the parameter to areaID.

A HashSet would give faster lookups, but the counts are probably small, and a list keeps insertion order and matches the sibling class. Init doesn't fill the list yet. Whether the server sends occupied areas in the dictionary still needs a look. Tests should pin down that adding the same ID twice leaves one entry, that Has returns true only for added IDs, and that Clear empties the list.